Messages from the online host server sometimes come in garbled. When a text message is longer than one receive chunk and a multi-byte character such as an umlaut or an emoji falls across a chunk boundary, that character turns into replacement characters. Player names and other text then arrive corrupted. Separately, the results returned by the HTTP POST calls (draw, next round and the plain posts) are never released. Both problems should be fixed so every message arrives intact and nothing leaks.

The receive loop reads the socket into an 8192-byte buffer and decodes each chunk on its own with Encoding.UTF8.GetString before appending it to the StringBuilder. UTF-8 characters can be up to four bytes long, so a chunk can end partway through one. Each half is then decoded alone and becomes replacement characters. Decoding only after joining all the bytes would also work, but that needs a growing byte buffer. A single Decoder for the whole stream does the same job with less: it holds the trailing partial bytes and finishes the character on the next chunk. I write into a char array sized with GetMaxCharCount(buffer.Length) and pass result.EndOfMessage as the flush flag. That way a truncated sequence at the real end of a message is still emitted, and the decoder starts clean for the next message. A test should push a message whose multi-byte character straddles the 8192-byte boundary and check that the text round-trips exactly.

HttpPostWithBodyAsync returns an ok flag together with a disposable result, probably a parsed JSON document. DrawAsync and NextRoundAsync read it but never dispose it, and HttpPostAsync throws it away. In the two readers I put a using declaration right after the call, so the result is released on the early return when ok is false as well. HttpPostAsync disposes it directly, which assumes the helper never hands back null. I still need to confirm that in the helper.